Parsing of guest slot numbers from device display names assumes the "(REMOTE:" marker is exactly eight characters long. If that marker text ever changes, the slot digits are read from the wrong position and devices get assigned to the wrong guest, or to none. The offset should follow the marker itself. The hex-to-byte loop in project loading can also be tidied up.

When assigning remote devices to guest slots, the code searches each display name with IndexOf for remotepattern. It then takes the substring starting at pos + 8, where 8 is a hard-coded length that only matches the "(REMOTE:" form named in the comment. The digit scan that follows stops at the first non-digit or at the end of the name. If remotepattern ever differs in length from 8, the scan starts in the wrong place. It could skip digits or read the colon, so the slot silently comes out wrong. Using remotepattern.Length ties the offset to the actual marker, and the comment should stop promising "8-character". I still need to check where remotepattern is defined, to confirm it is the marker the comment describes.

A test should pin down names like "Cam (REMOTE:2)" mapping to slot 2, names like "(REMOTE:12)" giving the two-digit number, and a name ending right after the digits. In the loader, the temporary byte variable in the hex decode loop adds nothing, so I fold the Convert.ToByte result straight into loadbuffer. Behaviour there stays the same.